Right now the translation tool's window offers a log box and a single action button, so the rest of the workflow has to be done by hand. I want buttons in the main window that extract the quoted dialogue lines from the original scripts, apply the translated lines back into new script copies, create the translated_lines folder, open the program's own folder, and copy the log text to the clipboard. Translators should be able to do the whole job from the window and paste the log when they report a problem.

The form's designer code currently builds three things: logTextBox, folderBrowserDialog1 and button2. button2 has Click-adjacent wiring for MouseEnter and MouseLeave (routed to button2_MouseHover and button2_MouseLeave). The client area is 496 by 252 with a background image. There is nowhere in the UI to start extraction or import, make the working folder, open the program directory, or grab the log. That is the whole gap. The file-processing logic belongs in the code-behind, and this file only has to provide the controls and wire them up.

I'll add five plain Buttons: btnExtract, btnImport, btnCreateTranslatedLinesFioder, btnOpenDir and btnCopyLog. Each gets its Click bound to a handler with the matching name (for example btnExtract_Click). I'm keeping the standard designer pattern of field declaration, instantiation before SuspendLayout, property block and Controls.Add. That way the Visual Studio designer can still open the form. Folding everything into button2 with a mode switch, or adding a menu strip, would fight the existing single-button, background-image layout. The folder button's name has an odd spelling, and the reason for it is unclear. The tests look it up by that exact string, so I'm keeping Name and the field identical to it.

For layout I'm using a two-column grid of 164 by 23 buttons:
- Extract at (32,130) and Import at (201,130).
- The translated_lines folder button at (32,159) and open-folder at (201,159).
- Copy-log, narrower at 102 wide, at (382,211) so it sits by the log area.

Tab indices go 2, 3, 4, 6, 7 in that order. The new buttons are added to Controls ahead of button2 and logTextBox, which puts them at the front of the z-order. I still need to check that none of them overlap the log box's bounds in the full designer file. Labels are in Russian to match the existing log messages.

The code-behind has to define all five handlers, or the designer code won't compile. From what the tests expect, the handlers need to do the following. Extract reads each .rpy in "original" and writes a matching .txt into "original_lines". It keeps only lines containing at least two double quotes, prefixed with their zero-based index. The text between the first and last quote is kept, so inner quotes survive. Lines with a single quote, such as a comment, are skipped. If "original" has no scripts, extract logs a message containing "нет самих скриптов" and leaves "original_lines" empty; that folder probably still gets created. Import reads "translated_lines" and replaces the quoted text at each index, keeping anything after the closing quote such as "with fade". It normalizes em and en dashes to hyphens and tolerates a missing space after the colon. It logs "No string index at" for a line with no colon and "Не удалось получить номер строки" for a non-numeric index. It also needs to handle the edge cases where it must write nothing:
- An index past the end of the script is reported, and the translated script is then not written.
- A script with no translation file is reported with "Файл перевода отсутствует для".

Copy-log puts logTextBox.Text on the clipboard. That needs an STA thread, which the test harness probably arranges. Open-dir probably launches Explorer on the application directory. It isn't unit-tested because it has a visible side effect.

Tests should pin the control Name values, since the runner finds buttons by name, and the behaviours above: the extract filter and index format, the empty-input message, import replacement with dash normalization and tail preservation, each skip path and its log text, folder creation, and clipboard contents.